Rebuilding the text mesh allocates a fresh six-entry index pattern for every glyph, which adds garbage-collector pressure whenever text changes (the score HUD, for example). The quad pattern is the same for every glyph, so it should be set up once per rebuild. The generated mesh must stay exactly the same.

In the mesh-building routine of fgSpriteTextMesh, the loop over _glyphs creates a new int array {0, 1, 2, 0, 2, 3} on each pass. It then uses that array to write six triangle indices for glyph i, offset by i*4. The array never changes and nothing in it depends on i, so building it per glyph only produces heap allocations that the garbage collector has to clean up. The obvious fix is to declare _quad once, next to the other per-rebuild arrays (triangles, uvs, colors), and leave the loop body as it is. I could make it a static readonly field to drop even the one allocation per rebuild. For now, moving it out of the loop is the smallest change that is clearly equivalent.

The triangles array keeps the same contents for any glyph count, including zero, where the loop body never runs anyway. A test should build a mesh from a multi-glyph string and check that the triangles still follow the pattern i*4 plus {0, 1, 2, 0, 2, 3} for each glyph.